Weather updates sent to the band break in a few ordinary cases. When the temperature is below zero, the Baidu and the second weather path both throw while parsing it, so the whole update is dropped and the band shows nothing new. The second path fails the same way when wind power comes back with a "≤" prefix. On phones with a comma decimal separator, the reverse-geocoding request sends a malformed coordinate. The 30-minute refresh window also resets on every resume, so frequent resuming can stop refreshes altogether. Sub-zero weather, any locale and normal app use should all keep the band's weather current.

Today, each resume compares the current timestamp with lastReqWeatherTime and calls GetWeatherByBaidu only if more than 1800 seconds have passed. It then stamps lastReqWeatherTime with the current time whether or not a request was made. Someone who resumes the app every few minutes keeps pushing the window forward and never gets a refresh. The fix is to set the stamp only inside the branch that makes the request, so the window counts from the last actual request.

Both temperature paths use Convert.ToByte, which throws on "-3". The catch then discards the update. I'll parse with Convert.ToSByte and cast to byte, which sends the two's-complement value, so -3 goes out as 253. That assumes the band firmware reads the byte as signed, which I still need to confirm. A value with a decimal point will still throw and be dropped. That is unchanged, and the comment should say so. Values outside the sbyte range of -128 to 127 also throw, which seems acceptable for real temperatures. For wind power, the second path gets strings like "≤3", so I trim a leading '≤' before ToByte. Humidity is left as is.

The coordinate string is built with Latitude.ToString() and Longitude.ToString(), which follow the current culture. In some locales that produces "31,2,121,4", which makes the query ambiguous and probably also breaks the signed request. Formatting with CultureInfo.InvariantCulture fixes this. Tests should check that "-3" becomes 253 and "25" stays 25, that "≤3" parses to 3, that the location string under a de-DE culture uses dots, and that a resume shortly after a request does not move the stamp.